The protocol message classes in net_protocol are unusable for serialization. Their properties are write-only, and they do not fully implement IExtensible, so protobuf-net cannot read field values or fetch the extension object. Every message needs to round-trip through protobuf-net again.

In this message class, player and player_count each have only a setter that stores into _player and _player_count. That means protobuf-net can assign values on deserialize but cannot read them back on serialize. The class also holds an extensionObject field, but nothing hands it out through IExtensible. The same gap runs across the net_protocol message classes. Some setters are empty, some list fields have no property exposing them, and GetExtensionObject is missing throughout. So this is a repair of the generated shape across many files.

My fix is to add a getter returning the backing field for each property. I also add the explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with the ref to extensionObject. That is the standard protobuf-net pattern, and it avoids a public method polluting the message API. The ProtoMember attributes stay as they are. A test should round-trip this message with player set and player_count both set and null. player_count is optional with a null default, so that case needs checking. The test should also assert that field values survive.